The AS design framework has no flange plate beam splice or flange plate column splice, though the NZS side already has designer builders for both, sitting behind a pending flag. Users working to AS need both splice types available as designable moment connections. They should run through the same registry as the other splices, and the NZS versions should also be usable now rather than stay disabled.

The AS registration block already wires up the directly welded beam and column splices, the bolted end plate beam splice and the end plate splices. Each is tied to its loads type, joint type and designer builder method. Flange plate splices are missing, so the registry cannot create or design them for AS. On the NZS side the two flange plate registrations sit inside the NZS_DESIGNS_PENDING block, so they are compiled out today.

I'll register FlangePlateBeamSplice with LoadsM3Ax and FlangePlateBeamSpliceSimpleJoint, and FlangePlateColumnSplice with LoadsCM3Ax and FlangePlateColumnSpliceSimpleJoint. These are the same loads types the directly welded beam and column splices use, and I'll place each entry beside its directly welded counterpart. For the NZS side I'll move the two entries out of the pending block rather than delete them. The AS builder needs DesignFlangePlateBeamSplice and DesignFlangePlateColumnSplice methods, and the AS connection classes, the view models and a help page also need adding.

The VM test registry mirrors the production registrations with null designers, so it needs both entries. The connection/VM type-pair list should include both. A report test should pin down the column splice's conditional rows. When it is bolted to both columns, the spacing between bolt groups appears. When it is welded at one side, the weld rows appear instead. To check this by name, the test's data reporter has to record names as well as values.